When the program ends while a map is downloading, the map manager keeps showing it as downloading after the next start, and a map saved as installed keeps that status even if its tile stores are gone from disk. After a restart, each map's status should match the tile stores actually on disk, so users can see what is installed and what needs downloading again.

Today the service loads the saved map statuses once, on first access through LoadAsync, and trusts them. In the download queue, SetProductDownloadStatusAsync marks a map as downloading, but nothing is saved until later. If the program is closed during a download, the saved status is stale: it may stay Downloading with no download running, or stay installed with stores missing. I want a check right after the first load. I take a snapshot under readWriteLock of the non-product maps that are installed or Downloading; I cannot await inside the lock. For each one I call OnVerifyAsync(false), which probably fills Slots with the stores the server lists and marks which are on disk, and then I recompute the status.

If the server lists no stores, Slots stays empty. In that case I keep the saved status rather than wiping it, and I save once at the end. I also save right after a queued download starts, so a crash mid-download still leaves Downloading on disk to be checked next time. A test should restart with a map saved as Downloading and only part of its stores present, check the status it gets, and check that a map the server doesn't list keeps its saved status.